The AlfaValueType members used to declare dataset columns have many different names for the same type. This file uses BOOL_TYPE and STRING_TYPE, while other code uses AlfaString, acBoolean, tString, cvBoolean and so on. Please make this file use the one consistent set of names, Boolean and String, so it matches the rest of the codebase.

This file builds the dsAll dataset. It adds a "Deleted" column with AlfaValueType.BOOL_TYPE and a "Comment" column with AlfaValueType.STRING_TYPE. Across the project the same types appear under many spellings: AlfaBool, acBoolean, ValueTypeBoolean, tBool, cvBoolean, STRING, Str and others. The other files are moving to AlfaValueType.String, AlfaValueType.Boolean, AlfaValueType.Text and AlfaValueType.Integer. This file should use the same names. The BOOL_TYPE and STRING_TYPE spellings are probably going away, so leaving them here would probably break the build.

I only swap the enum member names. The column names, the false argument passed to each AddColumn call, and the column order stay as they are. That order matters, because "Deleted" has to exist before dsToBe is appended through AddDataSet. I also need to check the rest of the file and project for any remaining old spellings. A test should confirm that dsAll still ends up with a boolean "Deleted" column and a string "Comment" column.